The data expander band class is still called zjmZ everywhere it is used: in the report form's expander paging code, the script node, the command-name lookup, the band factory and several casts. One file already aliases it as OZDataExpanderBand, so the readable name exists but is not the real type. Anyone following the sub-expander lookup or the detail row propagation in makeExpanderPage has to remember what zjmZ means. The class should carry its descriptive name directly, with every reference updated and no alias left. Behaviour must stay exactly as it is.

Today the report form looks up child expanders by name. It fills an OZList<zjmZ> through band.getComponentsByName<zjmZ>(band.X62q(), ...). makeExpanderPage takes a zjmZ dExpander_rc and works on it as a local named a. It collects sub-bands through a.X62q() into pSubBandList, uses a.xuMbQ or a non-empty list to decide isWithDetail, and calls detailGPSet(cumulativeRows, dCentry) on each sub-band. None of that logic is wrong. The only problem is that the type name says nothing. One file already works around this with a using alias, OZDataExpanderBand = zjmZ. That shows the intended name, but it also means two names refer to one type.

I am renaming the class itself to OZDataExpanderBand, along with both of its constructors and Clone, and I am deleting the alias. Keeping zjmZ and spreading the alias to more files would be the other option. It would leave the undescriptive name as the real identifier, and stack traces and reflection would still show zjmZ, so I am not doing that. The generic arguments matter here. getComponentsByName<T> is probably cast-based, so every call site has to use the new type consistently or it will not compile. The same goes for the is/cast pairs in z9hZ, paint, zBvZ's 'DATASET' branch, the Cmd-name chain and ReportBand's type-14 case. I also need to check for other files that mention zjmZ, and for any comments, such as the find_list cast comment, that still name the old class.

Some points need care. The factory's 701/702 cases must construct the renamed class. The command-name string "oz.client.shape.cmd.OZCDataExpanderBandCmd" stays as it is, because it is keyed on behaviour, not on the class name. Type 14 still assumes this class. There are no new branches, so the test is a build plus a regression report with a nested data expander. That report should be checked for the same page count, detail row values and clone behaviour as before.